Saving an agenda entry passes its request, departure and return dates to SQL as text made by ToString(). That depends on the machine's culture and can fail or store the wrong day or month. The dates should be stored as real date values.

The agenda insert builds a SqlCommand with three parameters, @dataSolicitacao, @dataSaida and @dataRetorno. Each is filled from agenda.dataSolicitacao, dataSaida and dataRetorno after a ToString(). That hands the server an nvarchar string written in the current culture's format. The server then has to convert it back under its own language and date settings. With day-first formats like dd/MM/yyyy this can raise a conversion error, or it can quietly swap day and month. The fix is to pass the values themselves, so AddWithValue infers a date type and no text round-trip happens.

The text fields keep their ?? "" fallbacks. The other entity files get the same kind of parameter cleanup. One of them maps DateTime.MinValue to DBNull.Value, because MinValue falls outside SQL datetime's range. I still need to check whether the agenda dates can be unset. If they can, the same guard applies here, since a raw MinValue would now fail where before it went through as text. The column types also need a look to confirm they are date or datetime and not text. A test should save an agenda under a day-first culture with a day above 12 and read back the exact same dates.